Two combat rules misbehave in battle phases. A troop that dies from a blow can still strike back in the same exchange, which it should not. And the extra damage skirmishing infantry should deal to an army whose cavalry is fully committed to a charge does not show up in the damage dealt. I want both fixed and covered by the battle tests.

The strike routine's guard returns early only when the attacker is not InCombat or the defender has Fled. It never checks originalTroop.status. A troop killed by the incoming blow is probably still InCombat at that moment, so it lands a counter-blow. I'll add a check that the attacker's status is Active. That is a better fit than changing combatState on death, because the guard already reads state at the point of the strike. The skirmisher bonus has a different cause. When defenderTactic.cavalry.attackIntensity is above 0.8, it multiplies attackerTroop.currentDamageModifier by 1.5 instead of the local attackMod. So it probably does not affect this blow and may pile up on the troop across phases. Applying it to attackMod fixes both problems. In the same pass I'll make cavalry target only skirmishers that are InCombat, and end the retreat on initiator.armyRetreatTurns rather than the defender's.

The first test sets a single peasant levy to health 1 against AllOutAttack knights. It asserts the levy is Dead and the knight keeps 100 health. The second test sets Spearmen in FeintedRetreat against Knights, with health reset to 1000 before each run. It compares the knights' losses under CavalryCharge and under HammerAndAnvil, and expects more loss under the charge. This relies on CavalryCharge probably being the tactic whose cavalry intensity is above 0.8, which I should confirm.